The room details returned for a room (GET on the room id) should tell a client which positions are seats and which are other nodes, and should carry the central unit's MAC and IP addresses next to the current meeting id. The seat/node split is not reliable today: the room query's Seat name can resolve to the wrong type, so seats may not be picked out. The room service tests also have no central unit plug-in to ask for a MAC address, so none of this is covered.

The room query builds its result by filtering room.Nodes with OfType<Seat>() into Seats and putting everything else into Nodes. It fills MacAddress by casting the injected _commPlugin to ICommPluginConfigurationControl and calling GetMACAddress(). The unqualified Seat and Nameplates names in that file are open to ambiguity. Seat can probably bind to some other Seat type, in which case OfType finds nothing and every seat lands under Nodes. So I alias Seat to CoCon.RoomManagement.Models.Seat and fully qualify the nameplate settings as BelroVik.Nameplates. Making the names explicit is better than reshuffling usings, which could shift other lookups in the file without anyone noticing.

On the test side, Start() builds TestRoomService from a fixed set of modules, and nothing in it supplies an ICommPlugin. The query that needs one probably can't be resolved there. I'd rather not write a fake plug-in class, so I add a small test-only ModuleBase that registers a Moq mock of ICommPlugin. The mock also implements ICommPluginConfigurationControl and returns a fixed MAC string. The query makes exactly that cast, so the mock has to carry both interfaces.

The new test pushes two seat entries: a chairman with discussion enabled and a delegate with only intercom enabled. It also pushes an empty booths list. It expects one entry under seats and one under nodes, so the intercom-only position is probably mapped to a non-Seat node model upstream. That mapping is worth a look if the count surprises me. The test also checks that the MAC comes back from the mock, that currentMeetingId is still "7", and that ipAddress starts with "127.0.0.1:". Only the prefix is checked because the test server's port is not fixed.